When the room list refreshes and the room the player had picked in the rooms dropdown disappears, the dropdown's selected index is left pointing at whatever entry now sits in that slot, or past the end of the list. The player could then join a room they never chose. The selection should follow the picked room by name. If that room closes, the dropdown should fall back to "None".

The room-list update rebuilds the dropdown from the listed rooms each time. "None" is kept at index 0, so value 0 means nothing is selected. Nothing touches the dropdown's value during the rebuild, though. If the room at the selected index goes away, the index stays the same, and it can now point at a different room or outside the options. To fix this, I take the picked room's name from the current option text before the list is cleared. After rebuilding, I look that name up again and set the value to its index, or to 0 when it is not found. I match by name rather than by the whole option text because player counts in the text change between updates. I guard the old value against being 0 or out of range.

This test file covers one layout with "Name [n/m Jugadores]" labels. A sibling test covers the "[n/m] Name" layout. In this test, I select "Otra" at index 2 and then close it. I check that the value becomes 0 once the list shrinks to two entries. The rest of the test still selects "Sala" and joins it.